Two fixes are needed. When the remote game constants leave keys out, those keys should take the values from the bundled local config, not whatever happens to be in memory. And signing in a second time in one session, after signing out, should load that account's stored balance, not stale data from the previous sign-in. Sign-in should persist across a restart until the player signs out.

The online-start test serves a remote game-constants file that sets only StartingBalance. It already checks that the balance becomes 5000, but it never checks the keys the file omits. Apply currently seeds its config from the live GameConstants values before overlaying the remote text. I'm changing it to overlay the local jsonConstants first, so omitted keys fall back to the local config's values. The test should pin one omitted key: BigSpinCost, which it expects to be 2000. The sign-in test ends after a sign-out with the Guest name and LOGIN button on screen. That is the point where a stale cached profile would show up: sign-out clears the fetched name, image and snapshot, but it does not clear _profileData.

I'll add a second leg to that test. It seeds a record with PlayerBalance 9999, signs in again, and asserts that the balance is 9999. It then reboots, closes what is probably the daily bonus popup (ButtonClose), and checks that the profile still reads Ann. Finally it signs out through the profile picture and reboots once more, expecting the LOGIN button. That covers both sides: a restart keeps the session, and a sign-out does not survive a restart. The waits after each boot follow the timings already used in the file.